Getting a new game past the inauguration into the first year, and clicking the aide away, is written out again in many scene test classes, each copy a little different. The session tests should use one shared version, so that every test class reaches the first year the same way.

The session tests have their own private IntoFirstYear. It starts a new game and clicks the aide's dismiss button up to 5 times while the aide is active. It sets the issue to Education, ends the turn, continues the intermission and runs the engine 2 seconds. Then it clicks the aide away again and asserts that it is gone. It only checks the aide after the second round, not the first. Queue, Delegation, Congress, WhiteHouse and Aide tests carry near copies, and some classes also keep their own DismissAide or Restart. I'd rather move one protected version of each into SceneTest than keep adjusting copies. Callers then just inherit it.

The shared DismissAide clicks up to 10 times and asserts after every call, so the session flow now also checks the aide after the first round. The shared IntoFirstYear always sets Education, even without a new game. WhiteHouse's old version skipped that, so its callers need a look. Restart now always saves and re-reads the prefs file. The existing session tests should still pass, starting in year 1 with the aide dismissed.